In the test flight HUD, the rudder slider in the Control tab's drawer only goes from centre to one side, so left rudder can never be given. The pedals should be centred, with the slider covering left and right. The throttle lever should also reach down into the aircraft's reverse. Without both, the scene HUD cannot drive or test yaw in either direction or reverse thrust.

Scenes.Hud builds the drawer's Rudder slider with a bare AddComponent<Slider>() and wires onValueChanged to HUDRudder.onValueChange. A Unity Slider defaults to 0..1, so TGAircraftFacade.getRudderInput() can never go below zero. A flight test setting -0.5 would get it clamped to 0. The fix is to set minValue to -1 on that slider before hooking the listener, giving a centred -1..1 range. I keep the slider in a local so I can set it up first instead of chaining everything on one line. I leave maxValue at its default of 1, and I fix the summary comment to give the range. Setting the range in the scene, rather than inside HUDRudder, keeps HUDRudder a pure pass-through of the value.

The throttle is a separate fix. HUDThrottle sets its own minValue from TGAircraftFacade.MAX_POWER_REVERSE at Start, because that floor depends on the aircraft and the scene builder can't know it ahead of time. Tests should pin down two things. First, a rudder value of -0.5 comes through unchanged as left rudder. Second, the lever's lowest position gives the aircraft's reverse: -0.2 with the reverse sound playing for the airbus, and 0 with no reverse for the cessna. That should hold both at a standstill and while rolling.